The saved "use EQ" preference is ignored when the window loads: it always comes back as off, whatever the user stored. Also, with EQ enabled, the reset button appears for every selection in the selfa list. It should only appear when one of the last three entries is selected.

Right now the code reads isuseeq from the database through SqliteHelper.QueryScalar, then immediately overwrites it with false. The stored value never reaches the loop over tsp.Children that follows, so the persisted preference has no effect. The fix is to drop that overwrite and let the queried value flow through. I should still check how the loop uses isuseeq, so that a true value really applies the intended state.

In the other spot, selfa_SelectionChanged is called first and the comment says the following block decides the reset button's final visibility. That block currently shows ABtn whenever isUseeq is checked. I'll add a second condition, selfa.SelectedIndex > selfa.Items.Count - 4, so the button shows only for the last three entries. I'm keeping this in the same post-handler spot rather than moving it into the handler, so it still has the final say. Edge cases are a list with fewer than four items and a SelectedIndex of -1. A test should cover the selected index just at and just past that bound, and a stored true EQ flag surviving a reload.